Across the Unity scripts, checks for whether a GameObject reference exists are written with an explicit `(bool)` cast, as in `if ((bool)DisableObjA)` or `if (!(bool)AdMobInterstitialObject)`. The cast adds noise and is inconsistent with ordinary Unity C#. The code reads as though something special happens there, which slows review and invites copy-paste of the pattern. I want these existence checks written in the plain idiomatic form, with behaviour unchanged: destroyed or missing objects must still test false, and existing ones true.

In `InGameLifeCount`, existence tests appear in several places. The interstitial coroutine destroys `AdMobInterstitialObject` when `AdMobReady` is 0 and the object is present. After a real-time wait of 0.5 seconds, it calls `RequestAdMobInterstitialFCN` only if the object tests false. A found "LoadingAdMobInterstitial" object is destroyed if present. The three cached menu references `DisableObjA`, `DisableObjB` and `DisableObjC` are deactivated before the fall and door sequence and reactivated after the ad check, each behind a presence check. Every one of these tests wraps the reference in `(bool)`.

For a `UnityEngine.Object`, `(bool)x` and `if (x)` both go through the same implicit bool conversion. That conversion is what makes a destroyed object test false, so dropping the cast is purely syntactic. I deliberately don't switch to `!= null` or `is null`. `!= null` would be equivalent for Unity's overloaded operator, but it is more verbose than needed. `is null` and null-conditional forms bypass Unity's overload and would treat a destroyed-but-not-collected object as alive. That would break the reload logic, which relies on a just-destroyed `AdMobInterstitialObject` testing false after the wait. The comment in the banner script relies on the same thing for a destroyed banner. I leave the deprecated `.active` property alone; that belongs to a separate change.

The same cleanup applies to the pause button script and the banner/Unibill spawner, and probably other scripts, so the whole project should be swept for the cast. I'll also check that every cast operand is actually a `UnityEngine.Object` and not a plain C# reference, where the implicit conversion wouldn't compile. A test should pin down that a destroyed interstitial leads to a fresh request after the wait. It should also check that an existing object suppresses a duplicate request, and that the menu objects still toggle off and back on.